The event severity and exchange result names are used inconsistently across the codebase. The same level appears as Info in some places and Informational in others, and the debug level carries a developer-oriented name that no longer fits the consolidated scheme. Every caller, including the license management code, should use one agreed set of severity names. Event log entries should keep their meaning and their message text, and the code should build against the unified enum.

In the license management code, three event log calls use EventSeverity.Debug. Two of them fire when a license file is about to be checked: one from inside an archive entry whose name ends with LicenseFileSuffix, the other from a plain license file opened with File.OpenRead. The third records that an obsolete InstrumentLicense has been deleted through _licenseRepository. The severity names are being consolidated across the project. Elsewhere, Info and Informational both become Information, Debug becomes Detail, and the ExchangeResult values are aligned too. Once Debug is renamed, these calls probably stop compiling, so they have to move to EventSeverity.Detail. That is the level that matches their diagnostic, low-importance role.

I am changing only the enum member. Keeping a Debug alias alongside Detail would let the old inconsistency come back. Choosing Information would raise routine license-check chatter to a visible level. The message arguments stay exactly as they are, including the extra null passed into String.Format, so the logged text does not change. Other callers of the old names in files I have not touched still need a search. A test should check that importing a license file and removing an obsolete license each write an entry at the Detail level with the same formatted message as before.